The river battle test accepts a bridge that is only damaged and never checks what happens to the enemy crossing it. That is weaker than the behaviour we want: an artillery piece waiting in the bridge's row should break the bridge under the crossing infantry, and the infantry should be lost. The test should require that outcome, so that a partial hit or a surviving enemy no longer passes.

At present the river scenario launches map 4, loads Battle, waits 0.2 seconds, and taps the artillery into the bridge's row at y 150. It then waits until South Infantry's x is between -99 and 249, asserts its y lies within the bridge band, confirms "Bridge 0 at y 150: standing", and taps the infantry. After that it only waits up to 10 seconds for the bridge to read damaged or broken. A single cannonball that merely damages the bridge satisfies it, and it never checks whether the enemy on the bridge is actually lost. I want the test to state the intended rule: when the bridge breaks under the infantry, the unit drowns.

I'll change the wait to require "Bridge 0 at y 150: broken" together with the victory InfoText "Victory! / The enemy army is destroyed.", and assert that the resulting screen no longer contains "South Infantry". Checking victory is better than just checking that the name is gone, because it shows the loss ended the battle and was not a momentary render gap. I'm also raising the initial wait from 0.2 to 0.5 seconds before the tap, probably so the battle screen is ready to take the placement. The 10-second window has to allow for more than one hit, since the bridge may pass through damaged before it breaks. I still need to check that WaitFor accepts several patterns and what it requires of them. The cavalry half of the test stays the same, and the comment above the test should describe the new expectation.